The monitor list for this drive series does not describe its values the way the rest of the program does. Each item's data type uses this series' own type names instead of the shared codes that the parameter and monitor forms understand, so values can be decoded with the wrong width or sign. The current-loop frequency item is also marked as a 64-bit value while only two registers are read. Every monitor item should carry the common data-type code that matches its register count and signedness, so readings display correctly and consistently across series.

Right now every ParamMonitorItemInfo in this list sets DataType from StdDriveMonVarType: Int16 for single signed words, UInt0_15 for single unsigned words, Int32 for register pairs, UInt64 for the four-word run-time counter, and Int64 for the current-loop frequency at 1025. The other monitor lists in the project use their own enums, VarType and DataType. So each series speaks a different type vocabulary, while the forms that finally decode DataType (ParamHelper.ParamDataTypeString, CANopenMonitorForm) work from one fixed set of codes. Whatever StdDriveMonVarType's members evaluate to, there is no guarantee they line up with those codes. That mismatch is probably why values here can come out with the wrong width or sign.

The fix I want is a single shared enum, PnDataType, whose numeric values are exactly the codes the forms already expect: 10 and 11 take one word, 20, 21 and 30 take two, and 22 takes four. Every series' monitor items should then set DataType to (uint)PnDataType.X. I prefer this to writing a translation table from StdDriveMonVarType to form codes. A table would keep the separate vocabularies alive and add one more place that can drift. Pointing everything at one enum keyed to the forms keeps the contract in a single place. The other monitor lists get the same treatment, switching VarType.S32 to PnDataType.Int32, DataType.UINT_16_NORMAL to PnDataType.UInt16, and so on.

For this file the mapping is mostly mechanical. Int16 stays Int16 and Int32 stays Int32, and each Int32 item already has PnCount 2. UInt0_15 is an unclear name, but it sits on single-register unsigned readings such as the analog inputs at 1010 and 1011, the actual and peak load rates, bus voltage and temperature, so it becomes UInt16. The run time at 1032 keeps PnCount 4 and becomes UInt64, which is the four-word code. I keep every Scale, Unit and Name exactly as it is, so the 0.001 V and 0.1 ℃ scaling and their comments still hold.

The one real judgement call is 1025, the current-loop frequency. It is declared Int64 with PnCount 2, and the old comment itself flags the inconsistency without settling it. The shared codes have no two-word 64-bit type. The same item in the other series is, I believe, described as a Float over two registers, so I make it PnDataType.Float. I keep PnCount at 2 and replace the comment with one that states this. I should still confirm that the drive's firmware actually sends an IEEE float there, because an integer read as a float would display garbage.

Signedness is the other edge to watch. The regenerative brake load rate at 1012 stays signed Int16 and the actual and peak load rates stay unsigned, exactly as the current types say. I am not reinterpreting any of them. The file will also need to resolve PnDataType from IXRANEX.ProductInfo.Drive.Feature, so I need to check the using directives. Any remaining references to StdDriveMonVarType elsewhere still need a look before the type can be retired.

A test should go through this monitor list and check two things for each item. First, DataType must be one of the PnDataType values. Second, PnCount must match that code's width: one word for 10 or 11, two for 20, 21 or 30, four for 22. The test should also pin 1025 to Float with two registers and 1032 to UInt64 with four. Ideally it runs the same check on the other series' lists too.